The str15_each report page does not build. The three tables that set column widths (fftable, ftable and dtable) pass whole-number arrays to iTextSharp's SetTotalWidth, which expects an array of Single. The page should compile and keep the same column proportions, so the report renders exactly as before.

Each table calls SetTotalWidth with a New Integer() array: {40, 60}, {75, 25} and {10, 10, 15, 15, 40, 10}. The iTextSharp overload takes float[], which is Single() in VB. An Integer() array does not widen to Single() as a whole, even though each element would, so the call has no matching overload. The compiler rejects it, and it probably matters more now that the project is being brought to build under stricter settings. The comment states the intent: once WidthPercentage is applied (90 or 100 here), these numbers act as proportions, not absolute points.

SetWidths also accepts integer arrays and would express relative widths directly, but it is a different call with its own semantics. The smallest faithful fix is to keep SetTotalWidth and declare the arrays as New Single(). The literal values then widen element by element and nothing else changes. I should check the rest of the file for the same pattern. A test should confirm the page compiles and that the three tables keep their column ratios.